The tests for order pricing through FiyatHesapla are split across two test methods and repeat the same build-order, price, read-calculations steps four times. Only the per-line condition case checks that the order header's condition code is left as it was afterwards; the other paths never check it. No test covers an order with a condition while the special price system is switched on. I want one test that walks through every pricing path and checks the header after each one. That way a leak or a wrong precedence between condition and special price gets caught, whichever path it happens on.

Right now one test prices a two-line order with condition K1 and expects a KosulKalemHesapla call per line with K1. It then adds the DALRARO/BETEK special parameter and expects each line to be priced by its own line code, L0 and L1. Only there does it assert that fatura.Ust().KOSULKODU is still "K1". A second test covers the empty-condition order. It expects HesaplamalariYap on both lines, and FiyatKalemHesapla once srkt.Parametreler.OzelFiyatSistemi is true. Each case rebuilds the order with Siparis and calls P.FiyatHesapla by hand, and each checks the header condition only where someone remembered to.

I want one small static helper, Hesapla. It takes the company and a condition code, builds the L0/L1 order, prices it, asserts that the header condition equals the code it was given, and returns fatura.Hesaplamalar. With that, the header check runs on every path, including the empty-condition ones, where the header should stay empty. I could have turned the old tests into a parameterised theory. But the cases build on each other's settings, which suits one sequential test that flips them in order.

The order of the steps is deliberate. OzelFiyatSistemi gets turned on before the K1 cases and stays on, so the test now also says that an order with a condition is priced by that condition even when the special price system is active. Before, nothing checked this combination. The test expects KosulKalemHesapla, so I should confirm that FiyatHesapla really checks the condition before the special price flag. If it doesn't, this test is the right place to expose it. DALRARO/BETEK is added last, so the line-code case also runs with special pricing on.

All of these cases share one srkt from TestDb.Yeni. I need to make sure that Siparis and FiyatHesapla leave nothing behind that would affect the next call, apart from the settings the test changes on purpose. The GirisTests login tests are being folded together in the same way, and a customer user with the 'E' flag is added there to check that such a user's customer textbox stays enabled after AdminKontrol.